Under mono, the small text boxes in the tool strips of the left-hand pages (the event index and area filters, among others) get laid out far too narrow to type into. Users can't enter filter values. These boxes should keep a usable width whatever layout engine the strip uses.

Here the eventId and areaId ToolStripTextBoxes are created with AutoSize off and given a Width of 60 and 30. That width is a property of the ToolStripItem, though. Under mono the strip's layout apparently shrinks the hosted TextBox itself, so the item's Width doesn't stop the control from collapsing. I'd rather not subclass or hook the strip's Layout event. The simplest fix is to set a MinimumSize on the hosted Control that matches the intended width, with height 0 so the strip still decides the height. The same treatment is probably needed on the filter box and on the users page's index, name and group check-list controls, which sit in other files.

A test should collect every ToolStripTextBox from the tool strips of the programming tree, user tree and event log pages. It should assert the count and that each box's Control.Width lands in a sane range, e.g. at least 30. It should also open the group selector drop-down and check that the check list shows its items rather than collapsing.